When a peer sends a message whose length prefix is negative or exceeds the maximum size, the communicator logs that the connection will be aborted, but the socket stays open and nothing shuts down cleanly. Separately, the "communicator finished" notification to the owning connection can fire more than once when the send and receive threads end at nearly the same time. Bad messages should really close the connection, and the owner should be notified exactly once.

In the message-reading path, an oversized length (the log mentions a 100 KByte limit) or a negative length makes the reader log "Connection will be aborted" and return null, but the TcpClient is left open. The peer keeps its connection and the stream stays out of sync, so the abort never actually happens. I'll close _tcpClient at both error branches before returning null. That makes the log message true and lets the usual teardown of the send and receive threads run. I'd rather do it at the point of detection than hope whichever caller sees the null closes the socket. It's worth checking that a later Close or Dispose on the same client is harmless, which it should be.

The finish routine calls Stop() and then checks notifiedFinished, _sendThreadFinished and _receiveThreadFinished without any locking. Both threads probably call it as they exit, so both can pass the !notifiedFinished check before either sets the flag, and _owner.CommunicatorFinished(this) runs twice. I'll add a dedicated private lock object and put the whole check-and-set inside it. I'm leaving Stop() outside the lock so it isn't held while stopping. A test should feed a negative length and an over-limit length, then assert that the socket closes and CommunicatorFinished fires exactly once, including when both threads finish concurrently.